On the calendar's week tab, if the filter is changed while the server cannot be reached, the load that follows fails and the tab is left empty. Coming back to the tab later, once the server is reachable again, does not seem to load anything, so the user sees no events until something else forces a refresh. When the tab appears again after a failed load, it should try again and show the filtered events. That includes events for countries the app has no flag for, such as Canada. The filter's volatility must still be respected.

The week view is a CalendarBaseViewModel behind the third child of the calendar TabbedPage. A filter change saved through ICalendarFilterLocalDatabase probably marks the view as needing a reload, and the next appearance starts that load. When the load fails, the view ends with IsLoaded false and IsRefreshing false. My guess is that the pending-filter state gets cleared before the load succeeds, or is not set again after the failure. Then the next appearance treats the tab as current and skips the load. The fix has to keep a failed load counted as not done. I still need to check the view model and confirm exactly where that state is dropped.

I am tying the retry to the tab appearing again, not to a timer or to a network-restored signal. The tab changing is the moment the user is looking for data, and the app already reacts to appearance. A background retry would need its own lifetime handling. The event from a country with no flag is part of the same complaint, so the item mapping must not throw on a country code it has no image for. That also still needs a look.

The test should copy a real outage instead of a stubbed service. I start a StandInServer on a free port from TestHttpServer.FreePort and point MobileGatewayBaseUrl at it. I agree to the terms, open the third main tab and then the week child, and wait for a first set of events. Next I dispose the gateway and save a filter with Volatility 3 and the countries US and CA. I switch to the second inner tab and back, then wait until the week view is neither loaded nor refreshing. After that I start a new server on the same port and post a Canadian "Housing Starts" event with volatility 3 through /admin/events. Then I switch tabs once more.

The test asserts two things: the events include one with CountryCode "CA", and every event has Volatility of at least 3. That shows the reload both ran and used the saved filter. Cleanup deletes the saved filter so other tests are not affected, and disposes the second gateway. The test file needs a using for DravaLix.StandIn.Server.